Input scripts and tests can only click UI buttons. They cannot move a slider or the colour wheel the way a player does, so tests set slider values directly or call the wheel's handlers with hand-built pointer events. Scripts and tests need a way to press and drag a named UI object at a relative point in its rectangle. Then the real UI path gets exercised, not bypassed.

Today GameHost has Click, which finds a GameObject by name, invokes its Button's onClick, and runs a frame. Nothing in it drives sliders or the ColorWheelControl. The tests work around that by writing Slider.value or by building PointerEventData around the wheel's transform position, so slider ranges and the wheel's own handling of points go untested. I'll add a Drag(name, x, y) beside Click. It finds the object (GameObject.Find accepts a parent/child path such as Opt_Sat/Slider) as a RectTransform. It turns the 0..1 point from the bottom left into a screen point with EngineHost.ScreenPoint, moves Mouse.current there, and calls the IPointerDownHandler and then the IDragHandler on that object, as the event system would. After that it runs one frame. Calling the handlers directly avoids relying on raycasts. A missing object only logs a warning.

InputScript gets a "drag NAME X Y" command that joins the middle words, so names with spaces still work. The tests move to Drag. They should pin down slider ends, for example full angle giving 90 and minimum size giving 0.5. They should also check that the wheel's dead centre keeps the hue, and that saturation follows the slider.